The pavement grow pass in the World map-texture build hardcodes the magic number 7 as the paved-cell value, in both the neighbour test and the final write-back. It should refer to a single named value, so the paving code is readable and can't drift if that value ever changes.

The current loop walks every map cell. For each empty cell (px[i] == 0) it checks the four orthogonal neighbours, with bounds checks, for the value 7, and marks matches with a temporary 254. A second pass turns every 254 into 7. The temporary marker matters. Without it, freshly grown cells would count as paved neighbours later in the same scan and the pavement would spread too far. The literal 7 appears five times, and nothing says it means "pavement".

I'll swap every 7 for a named constant, PaveValue, and leave the 254 sentinel, the bounds checks and the two-pass structure as they are. Behaviour should be unchanged as long as PaveValue equals 7. That constant is probably defined elsewhere in World, and I still need to confirm it exists with that value and check that the shader reading this R8 texture uses the same value. Other files get the same treatment for wall heights, lintel sizes and streaming budgets. A test should confirm that a single paved cell grows into exactly its four orthogonal neighbours and no further.